Throughout the GraveBuilder mod, the game's types are spelled out in full wherever they are used, as GraveyardOrbit.SandboxMap and GraveyardOrbit.UI.StructureSilhouette. This makes lines long and hard to read, most noticeably in the stats table, the map preview renderer, the pending-paint dictionary and the Harmony patch attributes. The code should refer to these types by their short names in every file, and behaviour must not change at all.

At the moment this file qualifies each use of the game's types in full. The stats table colours each layer row with GraveyardOrbit.UI.StructureSilhouette.LayerColour(l). RenderMapPreview takes a GraveyardOrbit.SandboxMap, and it calls the same LayerColour to colour each 2x2 dot. Other files do the same thing: the pending-paint dictionary and the HarmonyPatch attributes on ActiveOverridePatch, ActivePathPatch and LoadActivePatch. I want every file to use the short names SandboxMap and StructureSilhouette. Each file then needs to resolve those names, probably through using directives for GraveyardOrbit and GraveyardOrbit.UI. I still need to check how the project makes them visible: per-file usings, a global using, or aliases.

The main risk is a name clash. If the GraveBuilder namespace or another imported namespace declares its own SandboxMap or StructureSilhouette, the short name might not compile, or worse, it might bind to a different type. That matters most for the typeof and nameof targets in the Harmony attributes. If those attributes point at the wrong type, the patches stop applying at runtime, and the build gives no warning. I'd rather use plain usings than aliases, so that all files read the same way. A check should show that the build succeeds and that the three patches still apply. LoadActive should log its "override map loaded" line when an override is present. The IMAGE tab preview and the stats rows should show the same layer colours as before.